When a life view object is disabled or destroyed before its Start has run, its OnDisable and OnDestroy throw a null reference exception. This produces errors during scene teardown or early deactivation. These callbacks should simply do nothing when there is no life logic connected yet.

Right now OnDisable and OnDestroy in LifeViewBehaviour unconditionally call lifeBehaviour.SetView(null) and then check animate. The existing comment already says lifeBehaviour is the logic being told about the view going away. It is probably only assigned in Start. If the GameObject is deactivated or destroyed before Start runs, Unity still calls OnDisable and OnDestroy, and the dereference throws. For example, this happens when an object is deactivated in the same frame it is instantiated or a scene unloads in the same frame.

The fix is an early return in both callbacks when lifeBehaviour is null. Before Start there is nothing to detach. The later animate branch depends on that logic, so skipping it too is fine, though I still need to confirm that branch touches lifeBehaviour. I'm adding a comment so the guard doesn't look accidental. Moving the assignment into Awake is another option, but whether the reference is available that early still needs a look, so the guard is the smaller fix. A test should destroy or disable the view before Start and assert no exception is logged. It should also confirm that after Start, SetView(null) is still called.